The main application window's form type has a one-letter name, `i`, that says nothing about what it is. It also clashes with the `int i` loop counters used right beside it, so some casts need the `BrameTo.` prefix and others do not. Code that reaches the main window, such as opening a local file in the preview tab, is hard to read. The window should be referred to everywhere by a meaningful name, with no change in behaviour.

When `nettype` is false, this user control casts `Parent.FindForm()` to the main form type `i`. Through `Platform.WFindex` it makes `pic_FilePreview` visible and gives it the selected tab background. It then loops over `pan_top.Controls`, giving every control other than `pic_FilePreview` the plain background, and finally calls `SrcAutoView(filepath, 0)`. The loop's own counter is also called `i`. That is why the casts inside the loop are written `BrameTo.i` while the ones outside it use plain `i`. This inconsistency exists only because of the name clash. The main form type now goes by `HGMainInterface`, so every cast here has to use that name. The other BPM and Works controls that cast to the main form change the same way, including their `proindex.WF` and `hgindex` accesses. Anything else that still names `i` probably needs a search across the project.

I could pull the repeated `FindForm()` cast into one local variable. That would read better, but it goes beyond a rename. Kept mechanical, the edit stays easy to check across many files, so I only swap the type name and keep each qualified or unqualified form as it is. Behaviour stays the same, including the existing risk: if the host form is not the main form, the `as` cast yields null and the next member access throws. The main check is that the solution builds with no leftover references. After that, opening a local file from this control should still select the preview tab, clear the other tab backgrounds and show the file in AutoView.